The chart layout code for columns, lines and related series types is hard to read and maintain. It reaches the chart area and series model through accessors with opaque names like method_1, method_7, method_9, method_20 and method_3, so nobody can tell at a glance which axis, collection or error bar a layout routine is using. The accessors should have names that say what they return, across every caller. Layout behaviour must stay exactly as it is: same axes picked, same categories measured, same stacking and error-bar placement.

Right now the column layout, the line layout and the other line-style routine in this file all follow the same pattern. They read the series' axis group through method_20. On the primary group they take the category axis from method_1 and the value axis from method_9. On the secondary group they take them from method_2 and method_10. They get the series collection from method_7 and the category labels from that collection's method_0 or method_2. Point collections come from method_9 on the series, the Y error bars from method_3, and a data point's border from method_4. The logic is fine. The problem is that method_9 means "value axis" on the chart area and "points" on a series. A reader has to keep a mental table of numbers to follow the baseline, stacking and error-bar arithmetic.

The work is a pure rename of those accessors to GetAxisGroup, GetCategoryAxis, GetValueAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetSeriesCollection, GetCategoryValues, GetSecondaryCategories, GetPoints, GetYErrorBars and GetBorder. Each name follows what the surrounding code already does with the result. The primary/secondary branches pick an axis pair, the collection is counted and indexed, the points are indexed with GetAt, and the error bar's DisplayType is tested. I would rather rename the members themselves than add wrapper methods beside the old ones. Wrappers would leave two names for each accessor and keep the confusing numbering alive.

I am leaving some names alone because I can't yet say confidently what they are: vmethod_0, imethod_0, aalo, aarq, aasq and series.method_12 for drop lines. Guessing wrong would be worse than leaving them opaque. The same goes for DataPoint's method_9 overload that takes a RectangleF in the bar drawing code. That is a different member from the series' method_9, so the series rename must not touch it. The data point's method_3 is a fill accessor, which is separate from the series' method_3, and it becomes GetFill.

This is a rename across the codebase, so every caller has to move at the same time or the build breaks. That covers the bar layout in Charting17, the other column/line layout and data-label positioning in Charting16, and the column/square layout that compares against AxisRoles.AxisGroup.Horizontal. There are likely more files I still need to search. I should check for any reflection or string-based lookups of these member names before renaming. I also need to make sure that the enum values the other files use, such as TimeScale, LineWithMarkers and None, are untouched by this work.

Edge cases are about preserving behaviour. In LayoutColumns, seriesCount is first set from the collection's Count and then overwritten by aalo for the axis group. That must stay as it is. Stacked sums must keep reading earlier series' points by the same index and skipping nulls. Error bars must still apply only when current equals the series being laid out. The border-visible check must still shrink barHeight by one.

For testing, the rendered output of a chart with primary and secondary clustered columns, stacked columns with negative values, lines with error bars, and points with visible borders should match the current output exactly. A build that compiles every caller is the main guard. Layout rectangles compared before and after would confirm nothing drifted.